After upgrading PhoneAlert, the first launch opens the main window at its default position and size instead of where the user left it in the previous version. The window should come back at the position and size saved before the upgrade.

On load, frmPhoneAlert sets the title, logs it, and then applies My.Settings.FormLocation and My.Settings.FormSize. A size of "0, 0" counts as empty, so the designer's size is kept. Only after that does it call CheckForPreviousVersionSettings, which probably brings in the previous version's user settings. On the first run after an upgrade, the window therefore takes the fresh defaults. The migrated values only take effect on the next launch. The SMTP settings are already read after that call, so they are not affected.

The simplest fix is to call CheckForPreviousVersionSettings before reading location and size. I could instead re-apply the two values after the call, but that duplicates the reads for no gain. I should still confirm that the routine does not depend on the form's current Location or Size.

When there is no previous version, the settings stay at their defaults. The empty-size check then still keeps the designer size, so behaviour is unchanged there.

A test should confirm that, after migrated settings are present, the form's Location and Size on load match the migrated values rather than the defaults.